The StepMode enum has grown a long tail of alias names, such as StepCount, StepPercent, StepSetpoint, CustomStep and EngineeringValue, that all map onto Point, Percent, Value and Custom. Callers use whichever alias they like. That makes one mode look like many and hides which mode a switch really handles. The enum should expose only its four real modes.

Today the StepMode enum declares Point, Percent, Value and Custom, followed by about twenty extra members. Every extra member is an alias equal to one of those four, including Step2 = Value. The comment on them calls some of them "further states", but none of them has a distinct value. Code around the project switches on whichever alias it picked. The config helper matches CustomStep, StepCount, StepPercent and StepSetpoint. The NNG service matches StepByPointCount and its siblings. The view model matches StepPoint, EngineeringValue and CustomValue. A reader cannot tell these are the same four values without opening the enum.

I will remove every alias and leave only the four canonical members. Then I will update each case label to use Point, Percent, Value or Custom. Keeping the aliases marked obsolete would be gentler, but the goal is one name per mode, and the compiler will flag every remaining use for me.

I need to check that no switch ends up with two cases that now collapse to the same label. The service currently stacks StepByPointCount, StepByPercentValue and StepByValue together, so that block probably needs a look after the rename. Because the numeric values stay the same, anything serialized as an integer keeps working. Anything that stores or parses these modes by name, though, would break and still needs a look. A test should pin the four names and their values and check that each mode builds the matching AutoStepOption.